The system test classes each carry their own small copies of the same helpers. This class has a private helper for reading a single value from the database with name/value parameter pairs. It also scans the SMS output folder with a one-off LINQ query that demands exactly one matching file, and it pulls the first "ID" out of a list reply with an inline regex. Other test classes repeat the same work in slightly different ways. I want these tests to rely on one shared set of fixture helpers, so database lookups, SMS-output lookups and ID extraction behave the same in every test.

This class defines a private `One(sql, params object[] nameValues)`. It pairs up the loose arguments into `SqlParameter`s by casting every even slot to string, then returns `site.Query(...).Rows[0][0].ToString()`. It is used for user IDs, announcement IDs, a reset password hash and a row count. The fixture already builds the same "first cell as text" expression inline when it registers an account, and other test classes probably need it too. I'm giving the fixture a `Scalar(string sql, params SqlParameter[] p)` that returns that first cell. The fixture's own account setup will use it as well. Callers here then pass real `SqlParameter` objects, which matches how `site.Execute` is already called a few lines away. That gets rid of the untyped pair list, where a misplaced argument only shows up as a cast failure at run time.

I considered keeping `One` as a thin wrapper over `Scalar`. The point, though, is one vocabulary across the test classes, and a local alias would keep the old pair-list style alive. The calls become `site.Scalar(..., new SqlParameter("@u", ...))` directly.

The dispatch test currently finds the SMS it triggered by reading every file in `App_Data/sms` and calling `Single` on the ones containing "Go to site B". `Single` throws if more than one file matches. The fixture is shared, so that folder keeps growing over the run, and the same text showing up twice would break the test for the wrong reason. The SMS tests elsewhere do the same scan. A fixture method `Newest(folder, containing)` returns the path of the most recently written matching file, ordered by `LastWriteTimeUtc` and then by name so ties are stable. Because it returns a path rather than the content, the caller here wraps it in `File.ReadAllText`. If nothing matches, `Last()` on an empty sequence still throws, so a missing SMS still fails the test instead of passing silently. With that scan gone, `System.Linq` is no longer used in this file and its import can go.

The function-application test extracts the first module with `Regex.Match(offered, "\"ID\":\"([^\"]+)\"")`. That exact pattern becomes the fixture's static `Id(json)`. I'm adding `using static CRMSYS.Tests.SiteFixture` so the call reads as `Id(offered)`. The fixture also gets a static `Total(int, string)` assertion and an `AddCustomer` helper for the customer tests. This class keeps its own private `Total(string json)`, which returns the total as a string for `Assert.Equal("1", ...)`. The class's own method is found first for the name, and this file only ever calls it with one argument, so that one-argument form keeps working. I'll leave it alone rather than rewrite those assertions here.

Other test classes have to move in step. The SMS tests switch their folder scan to `Newest` and their `StartsWith("{\"total\":n,")` checks to `Total(n, json)`. The customer tests drop their private `Add` and `Total` in favour of `AddCustomer` and the shared `Total`. I still need to check that no remaining class keeps a private `Id` or `Total` whose signature clashes with the imported ones in a way that changes which overload is picked.

Verification is the suite itself. Every assertion in this class should keep its meaning. The user lookup by `userName` still resolves the same ID. The password reset still compares against `DESEncrypt.Encrypt("123456")`. The attendance-settings count is still "1". The dispatched SMS still contains `mobiles: 13900000002` followed by a newline. If any of these now fail, the helper changed behaviour rather than just moving.